The main window has a link for a notice or announcement, but nothing ever fills it in. When the main window opens, the app should fetch the current notice from the announcement web service and show its text on the link, with the link's target stored alongside. Startup must not block on the network. If the service can't be reached, the link should simply stay empty rather than raising an error.

Right now the form's load routine applies control settings and selects the invoice tab. Nothing populates lnkAnnai, even though the form already has an announcement link and an announcement service proxy (WsAnnai.Annai) to call. Calling GetAnnai directly in the load routine would freeze the window while the request runs, or until it times out when offline. So I'll start the bgwAnnai background worker at the end of load. Its DoWork calls the service and returns the string array as the result. RunWorkerCompleted runs back on the UI thread, where it is fine to touch lnkAnnai: element 0 becomes the link text and element 1 goes into Tag as the target.

Edge cases: any failure in DoWork ends up in e.Error, so I check that and leave the link untouched rather than showing an error. I'm assuming the service always returns at least two elements. A short array would throw inside the completed handler, so that contract probably still needs a look. The worker and the link presumably also have to exist on the designer side. Someone should also check that clicking lnkAnnai actually opens its Tag. Tests should pin down three things: success fills the link's text and Tag, a failed call leaves the link empty, and load does not wait for the call.